When a sublevel's device config has never been instantiated, the copy/swap page produces an empty name for that sublevel. Convert then compares this empty string like any real name. Such a device should instead get its MED equivalent name, the same as an unnamed device, so that matching and display stay consistent and meaningful.

Right now, when GetSubLevelNameProperty hands back a property whose Property is null, the name lookup returns an empty string. The comments say this happens when the device is not instantiated. One known case is a stored DID of 0, meaning no device config is assigned. The empty string then goes into Convert's comparison like any other name, so uninstantiated devices are grouped or matched on "". For an unnamed device the code probably already falls back to GetEmemSubLevelMEeDPMEquivalentName, and treating a missing device the same way is the natural fix. I prefer reusing that helper with the same subLevelType and subLevelID over adding a special empty-name rule to Convert.

The same early return of "" exists in the sibling name lookup in the other file, so I change both, and I update the comments here, including the one near the DID-of-0 check, to describe the new fallback. A test should cover a sublevel whose stored DID is 0. It should pin down that the returned name equals the MED equivalent name for that type and ID, and that such a sublevel compares like an unnamed device of the same type and number.